The preferences loader in the patch client uses vague local variable names such as "split" and "text" for the position of the '=' separator and for raw string values. That makes the parsing code harder to read and review. The variables should have descriptive names, and the loader must parse and default exactly as it does now. This matches a wider naming cleanup across the patcher.

The loading routine in PatchClientPreferences reads every line of m_filePath. For each line it finds the first '=' and, when that index is greater than zero, stores the key and value in a dictionary. It then takes LaunchArguments out of that dictionary. ReadBool and ReadInt look up a key, try to parse its value, and fall back to the default they were given. The logic works, but the locals are poorly named. "split" holds an index, not a split result. "text" appears in three places with three slightly different meanings: the launch-arguments value and the unparsed raw string in each of the two helpers. I am only renaming: split becomes separatorIndex, the LaunchArguments value becomes launchArguments, and the raw string in both helpers becomes rawValue.

Nothing about the behavior should change. I am keeping the `> 0` check, so a line that starts with '=' or has no '=' is still skipped. Only the first '=' counts, so the value can still contain more '=' characters. Later duplicate keys still overwrite earlier ones. The related naming fixes go in PatchClientGUI and UtilsPatcher as well. I'm deliberately not restructuring the parsing, because that would go beyond a rename. A quick test should check that a sample file still gives the same launch arguments, booleans and ints, including when values are missing or malformed.